The exterior builder's opening and wall checks are hard to follow because several local names say the opposite of what the values hold. The counter named for sealing actually counts cells carved back to outdoor air. The variable called "outside" holds the probe taken on the inner side. The flag called "thin" only means the inward walk has entered solid material. Grid coordinates are read as positional tuple items, and one local uses snake_case. I want the names to match their meaning and the behaviour to stay exactly the same, so reviewers stop misreading these checks.

In the recess pass, ExteriorBuilder walks a clamped box of grid cells around each opening. It reads the lower and upper corners from grid.At as low.Item1/Item2/Item3 and high.Item1/Item2/Item3. Every solid cell inside the recess is reset to 4, which is outdoor air, and a counter named sealed_ is incremented. That counter then feeds the UnresolvedOpening test: the test fires when the count is zero or when the opening is narrower or shorter than 3 * h. The name suggests the reverse of the real operation. Nothing is sealed here; cells are carved out. The trailing underscore only exists to avoid the keyword, and it makes the count look like a flag.

The through-passage check has the same problem. It samples the grid at opening.Center minus Outward scaled by SealDepth + 2 * h. That point is on the inner side of the opening, yet the result is stored as "outside" and compared to 4. Read quickly, "if outside == 4" looks like a tautology. In fact it asks whether the inner cell is also outdoor air, which is exactly the OutdoorPassage condition. Renaming it to innerCell makes the comparison say what it tests.

The wall-thickness walk steps inward from h up to profile.MinWall + 2 * h. It sets a boolean the first time it reaches a solid cell, adds h for each solid step, and breaks at the first non-solid cell after that. The boolean is called thin. It does not mean the wall is thin; it means the walk has entered the first solid run. The thinness decision comes afterwards, from measured < profile.MinWall - h. I am renaming it inSolid so that the final condition reads as "a solid run was found and it is shorter than the allowance". The deviation check also uses a snake_case local, source_distance, which I am changing to sourceDistance. The intermediate distance variable is used once and adds nothing, so I am folding it into the Math.Max call.

For the grid coordinates I could add a small struct or deconstruct the tuple. But grid.At already returns a tuple whose elements are named: the interior preparation code reads lo.z and hi.z from it. Using .x, .y and .z here is the smallest change and matches that existing usage. In the same spirit, ExteriorGrid.Get(Point3) should read i.x, i.y and i.z rather than Item1 through Item3. Sibling files get similar naming cleanups in the same pass: the region bounds accumulators, the Summarize grouping key, the constraint tuple fields, and the OpenAt locals.

Every rename has to be purely lexical. The loop bounds and clamping to grid.X/Y/Z - 1 must stay identical. So must the assignment of 4, the 3 * h size threshold, the 1e-6 slack on maxError, and the break-after-first-run logic. Folding the distance local must not change the order of evaluation in a way that matters. It does not, because Distance has no side effects that I rely on. The issue codes and message texts stay unchanged, since callers and tests probably match on them.

Tests should pin down that outputs are unchanged. A recessed opening that carves no cells, or one narrower than three pitches, must still raise UnresolvedOpening. An opening with outdoor air past the seal depth must still raise OutdoorPassage. A wall whose first solid run is under MinWall - h must still mark its source ids as lost, and a run that reaches the walk limit must not. Comparing the full issue list and surface for an existing fixture before and after the change would catch any accidental semantic drift.